In the farm-animal click quiz (LogicQuizClickHaszonallatok), questions whose answer must be clicked in a set order cannot be answered right. Today a click only counts as right when the clicked collider belongs to an entry whose object equals the first right answer's object. An ordered answer's queue entry has no object, so every click on it is treated as wrong. Players should be able to click the ordered steps one after another. Each earlier step should show as right and stop taking clicks, and the last step should finish the question as a normal right answer does.

Right now the single-answer branch passes rightClickObjects[0].@object to GetClickObjectIndexByCollider together with the nearest hit's collider. It then checks rightClicked to decide between right and wrong feedback. For an answer marked queue, that object is empty. The lookup can never match a real entry, so ordered questions are effectively unanswerable here. The queue data lives in queueIndexes: one list of clickObjects indexes per step.

My plan is to keep the existing GetClickObjectIndexByCollider path and not add a separate ordered-answer handler. For a queued answer, I find the first step whose list is non-empty. Among that step's indexes, I look for the entry whose click collider is the one hit, and I use that entry's object as the expected object. When nothing in the current step matches, the original object stays in place, so the lookup fails as before and the click is judged wrong.

If the match is right and the step is not the last, I flash the entry with rightColor, disable its collider, and clear that step's list to an empty array. The next search then lands on the following step. Only the last step falls through to the existing right-answer handling.

Clearing the list changes the question data itself. I still need to check whether rightClickObjects is rebuilt when the question restarts, or ordered questions will break on replay. The loops reuse i and j, so I need to confirm those are free at this point. A test should cover three cases. Clicking steps in order completes the question. Clicking a later step first counts as wrong. A single-step queue behaves like a plain answer.